Every update routine in the DB更新ツール opens its SqlConnection with a connection string written into the code. It points at localhost/astaffSQL with fixed credentials. Changing the server, account or password means editing and rebuilding the tool. The connection should come from configuration instead, so the tool can be retargeted without a rebuild.

In this file, each of the two update methods builds a new SqlConnection from a literal string. The literal names Data Source=localhost, Initial Catalog=astaffSQL, and an sa login with a password. The same literal is copied across many other routines in the tool, and a few of them use a different user ID. Because the details are baked in, the tool only works against a local instance with exactly those credentials, and every copy has to be edited by hand. I'll have both methods read ConfigurationManager.ConnectionStrings["astaffSQL"].ConnectionString. I'm fully qualifying the name, so no new using directive is needed.

A shared helper or a constant would cut the duplication, but going inline with the same expression as the other files keeps this a mechanical edit. It also leaves the shape of each method unchanged. The project probably still needs a reference to System.Configuration. The app.config also needs an astaffSQL entry under connectionStrings. If that entry is missing, the lookup returns null and the read throws NullReferenceException. That likely happens inside each method's try and goes to its catch, which is worth checking. A test should confirm that the configured string is the one actually opened, and should check how a missing entry behaves.